The log loader tests repeat the same setup in each test. Each one writes a temporary file, builds a LorraLinLogLoader, registers processors, waits for Finished, and deletes the file afterwards. That setup makes up most of every test, so the actual input and expected messages are hard to see, and each new test means copying the block again. I want each loader test to state only its log text, the titles it listens for, and the messages it expects. The behaviour under test must stay exactly the same.

Both tests in LogLoaderTests repeat the same sequence. Each one gets a path from Path.GetTempFileName, writes the log text, creates a LorraLinLogLoader, adds one processor per title, hooks Finished to a ManualResetEvent, calls Load, and asserts that WaitOne(10000) succeeds. The file is deleted in a finally block. Only the log text, the titles and the expected list differ between the two tests. The FileHandler tests have the same kind of duplication around a temporary folder, and they are getting a small helper that takes the test body as an Action. The loader tests need something different, because they produce a value to compare.

For that reason I'm writing a static helper that takes the log text plus a params array of titles and returns the list of collected messages. Each test then becomes one call and one Assert.Equal. I chose this over the Action-style wrapper used for folders, because here the interesting output is the message list, and returning it keeps the assertion visible in the test body. The helper still checks that Finished fires within the wait, so a hang still fails the test and isn't hidden.

The processors differ today. The first test prefixes messages with the title, as in "EF01|login=ana". The second collects only a.InMsg. A single helper needs one format, so I'm using "title|message" everywhere and changing the second test's expectation to "EF01|a=1" and "EF01|a=2". This is a little stronger than before, because it also confirms which processor received each line. The loop registers with foreach over the titles, and the lambda captures the loop variable. In current C# each foreach iteration gets its own variable, so each processor records its own title. That capture is the detail to get right, and the first test's two titles exercise it.

Cleanup has to behave as before. Even though the helper now returns inside the try, the finally block still deletes the temporary file. That holds when an assertion inside the helper throws as well. The one-line summary comment on the helper reads awkwardly, and I'd like to tidy its wording.

The tests should keep pinning down the same behaviours. Lines containing CRLF still parse. Blank lines, short lines, lines with no separator, and lines whose title has no registered processor (the HB heartbeat) all produce nothing. Sent lines are routed the same way as Recv lines. A last line without a trailing newline still reaches its processor. Order is preserved in every case. None of the test inputs change, so the coverage stays the same.